The camera thread is created and started only as part of opening the operator window. Where WPF cannot load, there is no camera thread at all, not just no window. Even with a window, the thread is never registered with Vision, so the production data and the LEDs cannot reach it. The camera thread should start on its own, ahead of the window, and be findable through Vision. Without a window it should still be shut down the same way the window shuts it down when it closes.

Today `RunMainWindow` does everything. It builds `uEyeScanThreadClass` from the EagleView stepper motor settings, calls `StartCameraThread`, then builds `TubeScanMain` over the splash with that thread and runs it. The method is marked NoInlining so that a missing WPF assembly surfaces as a `TypeLoadException` or `FileNotFoundException` at the call. The catch only logs "no camera thread and no main window". Because the thread is constructed inside the method that fails to load, a WPF-less host never gets a camera thread. Nothing hands the thread to `Brilato.Core.Vision` either, so anything that looks it up there finds nothing.

I'll split the work. A new method builds the thread, registers it with `Vision.SetThreadClassObject` before starting it, and returns it. It is called before the try, so nothing in it touches WPF types. `RunMainWindow` keeps NoInlining and takes the thread as a parameter, so the WPF failure still happens only at that call. In the catch, the thread is already running and no window exists to stop it. So I call `StopCameraThread(out _, out _, false)` myself, matching what the window does on close, and change the log text to say only that there is no main window.

That stop matters. The derived class's `StopCameraThread` unhooks `MachineStopped` and, when the stripe camera stopped, completes its async operation. Skipping it would leave that operation open before `StopEventQueue`. With no camera attached the thread does not start, so the stop there presumably has little to do. That still needs a look to confirm it is harmless. Tests should pin down that the start's thread, fed by a test camera, delivers stripes to the ring buffer and the camera info service. They should also cover pause and resume through that service.